The generated interop wrappers each give a different name to the local that holds the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback. In this wrapper it is __traceId. Elsewhere it is traceId, __trace_handle or __interopLogToken. The value is the same thing everywhere: it ties the begin trace entry to the matching end, destroyed or received entry. Because the names differ, searching the wrappers or comparing them across types is harder than it should be. We want one consistent, readable name for this local in every generated wrapper. Behaviour must not change.

Today, in CoreRT_PregeneratedTokenCredential_create and in the getter that calls CoreRT_PregeneratedTokenCredential_getTokenInfo, a long named __traceId stores the result of BeginNativeCall. It is then passed to EndNativeCall along with the native result and the out error handle. Other wrappers do the same thing with their own names: traceId in the PreplannedMapArea destroy and getInstanceId paths, __traceId in the doneLoading callback, __trace_handle in FeatureCollectionLayer, and __interopLogToken in MultipointBuilder. The spread of names probably comes from each template being written separately. Nothing is broken. The cost is that the same identifier looks different in every file.

I'm choosing callId for all of them. It says what the value is, a handle for one traced call, and it doesn't use the double-underscore prefix. That prefix is otherwise kept for locals like __result and __outErrorHandle_native. The risk with a plain name is a clash with a user-visible parameter, since generated methods declare their arguments in the same scope. In this file the parameters are url, tokenInfo and referer, so there is no clash here. I still need to check the templates for any API parameter or other local named callId. The callback path also holds __self and __callback in scope, so I want to confirm the new name doesn't shadow anything there either.

This is a rename only. The call order stays as it is: the KeepAlive follows the native call, and the handle is stored before the error check. The function name strings also stay unchanged. The rest of the work is in the remaining generated files and their templates, so that a regeneration doesn't bring the old names back. A test should check that the regenerated output compiles and that traced begin/end pairs still correlate by the same id.